The set-time command frame is built in an odd way: the fixed header bytes are written by putting hex text into a scratch string and parsing it back into a number. This makes the frame hard to read and check against the protocol. The wanted outcome is the same bytes, in code that reads plainly.

The time-setting path takes the date from fp_Time_Sheet1, or uses DateTime.Now when that cell is empty. It then fills a 14-byte bytDate array. The first byte is the device address from GlobalClass.strAddress. The next three bytes are fixed: 0E, A3 and 00. Each one is made by assigning a hex string to strHEX, running Convert.ToInt16(strHEX, 16) on it, and casting the result to byte. The parse can never fail, and it only obscures what the values are. strHEX exists solely for this, so it can go. I'll write 0x0E, 0xA3 and 0x00 as byte literals straight into bytDate[1] to bytDate[3].

The address byte and the date fields from index 4 onward stay as they are. That includes the two-digit year taken by substring. The behaviour must not change. A test should build the frame for a fixed DateTime and check that bytes 1 to 3 are exactly 0x0E, 0xA3 and 0x00, and that the address and date bytes are still in place.